The reader test fixtures use Bluetooth and Wi‑Fi MAC addresses whose first octet has the locally administered bit clear, so they look like real, vendor-assigned hardware addresses. Test data should not resemble addresses that could belong to actual devices. Please switch every MAC in these tests to locally administered addresses while keeping the scenarios unchanged: same reader list, same discovery and connector-to-type matching, and the same mix of upper- and lower-case spellings, so the tests still check exactly what they check today.

The `Readers` string feeds a simulated environment with six readers plus a serial port. Three entries carry MACs: the TCP reader's Wi‑Fi `mac=`, the BLE reader (`0x3003`, name Pocket) and the SPP reader. All three share the 00:1C:9B prefix. The BLE discovery test asserts the popped scan info returns that exact MAC. The connector test builds a BLE connector with a lower-case spelling and an SPP connector with upper-case, then pairs each connector with an expected `ReaderType` in a loop. The prefix has no meaning for the logic. It only has to be consistent across these places.

I'll use the prefix 02:00:5E and keep the last three octets (…:02, …:03, …:06). A first octet of 02 sets the locally administered bit, so the addresses can't collide with vendor-assigned hardware. Keeping the suffixes means the fixture still reads the same way, and each reader is still told apart by its final octet. I could have invented entirely random addresses, but a shared, obviously synthetic prefix is easier to recognise as test data.

The detail that needs care is case. `createBluetoothLeConnector` currently receives a lower-case address while the fixture holds upper-case, which probably checks that MAC matching ignores case. So the new BLE argument must stay lower-case ("02:00:5e:00:00:03") and the SPP argument upper-case. The `macAddress()` assertion must match the fixture's upper-case spelling exactly. I'll also search the rest of the project for any other use of the old prefix, in case another test or helper depends on these values. After the edit, the tests should show the same behaviour as before: discovery returns the new BLE address and the Pocket name, and every connector still resolves to its listed reader type.